Saving a project over an existing file wipes the old file the moment the save starts. If the save fails part way, for example on a missing media file, the user loses both the new and the old project. A failed save should leave the existing file untouched.

Today the save opens dir with FileMode.Create and wraps that stream in a BinaryWriter. That truncates the file before the first write. Any exception between there and DAT.Close() leaves a truncated or half-written file where the old project used to be. The simplest fix that keeps every Write call as it is: point DAT at a MemoryStream, keep the whole serialization unchanged, and at the end write the buffer to dir with File.WriteAllBytes before closing. A temp file plus File.Replace would also work, but the buffer keeps the change small. The whole project now sits in memory during the save. I accept that trade-off.

The same pattern lives in the other save routines (Project_Save_N70, Project_Save_N10 and one more), so they get the same treatment. While I'm there I'm fixing their second Pass_QPro loop, which rewrites entries 0 to 23 instead of 30 to 53. A test should force an exception mid-save and check that the old file's bytes are unchanged. A second test should check that a successful save writes the same bytes as before.